Clearing a remote base folder before saving currently deletes every file directly in the folder, including non-GPX files, and skips GPX files in subfolders. It also throws if the folder is missing. It should remove exactly the GPX files that loading reads, in the folder and its subfolders, and report a missing folder quietly.

ClearFolder returns false for a null path. Otherwise it calls Directory.GetFiles(path) with no pattern. That picks up every file at the top level, whatever its type, and ignores subfolders. The call sits outside the try, so a folder that doesn't exist throws straight to the caller. The doc comment admits all of this. The problem is that the cleared set doesn't match what loading reads, which the new comment describes as GPX files through the subtree. Stray non-GPX files get destroyed, while stale GPX files in subfolders survive and come back in on the next load.

I'll fold a Directory.Exists check into the null guard so a missing folder returns false, the same as other failures. I'll pass "*.gpx" with SearchOption.AllDirectories to match the load side. I'm not wrapping GetFiles in the try, because the existence check covers the common case. A test should cover three things: a non-GPX file survives, a GPX file in a subfolder is deleted, and a missing folder returns false without throwing. Whether that pattern actually matches the loader's enumeration still needs a look.